When a clip is played on a target with cover false while that target's main thread is already playing, the request is dropped, but any controllers passed along are still applied. They end up attached to the clip that kept playing. Controllers should only replace the current set when the new clip actually starts.

AudioTarget.Play returns void. When cover is false and AS_MainThread.isPlaying, it logs that it can't play the clip and returns early. The manager calls Play and then, whenever controllers is non-null, calls SetControllers anyway. The params array is empty rather than null for a plain call, so that check is almost always true. As a result, a rejected request still swaps out the controllers on the clip that kept playing. The manager has no way to tell a dropped request from a played one.

I'll make Play return bool: false on the early exit, and true after AS_MainThread.Play(). The manager can then gate SetControllers on that result. I prefer this to having the manager re-check isPlaying and cover itself, because that would duplicate the target's rule and could drift from it. Any other callers of Play need a look, though they can probably keep ignoring the result. A test should pin that, with cover false during playback, the previous controllers remain and the result is false. With cover true, or with nothing playing, the new controllers apply.